The tree node class in MsgViewer stores three strings named root1, root2 and root3. The names say nothing about what each one holds, so callers mix them up and the code is hard to follow. They need descriptive names: a relative directory, a file name and a folder path. Behaviour must not change.

Node has three string properties, root1, root2 and root3. The constructor takes parameters with the same names and copies each into its property, and they sit among clearer ones like Name, FullName and FullPath. From how callers seem to use them, they probably hold a directory relative to some base, a file name and a path to a folder inside the store, in that order. The numbered names hide that meaning. I'm renaming them to relativeDir, fileName and folderPath, for both the properties and the constructor parameters. I'm keeping the same position in the parameter list so the mapping stays one to one and nothing is reordered by accident. I'm keeping the existing lowercase style to match itemFlag and checkBoxFlag rather than switching to PascalCase, which would touch more code.

Every reference in other files has to move to the new names, because any leftover root1/root2/root3 will fail to compile. That includes object initializers and any data binding that names these properties as strings. Binding paths in XAML or string-based lookups would not fail at compile time, so I still need to search for them. Call sites that pass arguments by position keep working unchanged. There is no new behaviour to test. A build plus a quick check that the tree still loads, and that selecting a node still resolves the same file and folder, is enough.